On a parameter screen, when no parameters are selected, the "write values" button keeps whatever visibility it had from the previous load. A button left visible offers a write with nothing to write. The button should be hidden whenever the selection is empty, on every screen that shows it.

Today the screen builds `paramIDList` as a comma-led string of the selected parameter IDs. Only when its length is above zero does it query `T_Parametre` to count the selected parameters whose `ParametreTuruNesnesi` is 1 or 3, the editable decimal and list types. It then shows or collapses `Btn_DegerleriYaz` based on that count. When the list is empty the whole block is skipped, so the button's visibility is whatever an earlier pass left. Going from a selection with writable parameters to an empty one leaves a live write button with no targets.

The fix is an else branch that collapses the button when the list is empty. I also update the comment that still says the block is skipped and the button stays as it was. I'm not running the query with an empty IN list: stripping the leading comma would throw on an empty string, and an empty selection has no parameters to count anyway. The sibling screens have the same pattern, so they need the same else branch and comment fix. A test should reload a screen with writable parameters into one with none and check that the button ends up collapsed.